The money tooltip in the top bar reports building upkeep using the total count of every building in the simulation. That includes other players' buildings and destroyed ones. It should count only the player's own surviving buildings, so the upkeep figure matches what the player actually pays.

The tooltip text for case 0 already counts the player's cities and units. Units are counted by looping over sim.Units and keeping those with Owner == me and !Destroyed. The building figure in the "Содержание" line, though, is plain sim.Buildings.Count. On any map with opponents, or after buildings are lost, that number is too high and mismatches the player's own upkeep. I fix it by counting buildings the same way as units: one loop over sim.Buildings with the same owner and destroyed checks, written into a local that goes into the string.

I keep the loop pattern already used nearby rather than a LINQ call, because the surrounding code avoids LINQ in this path. The tooltip is probably rebuilt often, so allocations matter. The Count(me, BuildingType.Factory) helper counts one building type, and I'm not sure how it handles destroyed buildings, so I leave it alone. A test should check that buildings owned by others and destroyed ones do not appear in the tooltip's number.